Disposing this helper in ForcaDeVendas.Dominio.Helpers does nothing but suppress finalization. Its underlying Dapper and OrmLite executors, with their connections and any open transactions, are left alive. Disposal should roll back any uncommitted transaction and release both executors, so connections and locks are not leaked.

Right now Dispose only calls GC.SuppressFinalize(this). The helper holds two fields, executaSQLDappter and executaSQLOrmLite, which are themselves disposable and each expose a _transacao. If a caller disposes the helper without committing or rolling back, the transaction and connection probably stay open until the GC reclaims them, and that can hold locks. So Dispose needs to clean up both executors itself.

For each non-null executor I roll back _transacao with the null-conditional, then call its Dispose and set the field to null. Nulling the field makes a second Dispose call harmless. I wrap the rollback in a try/catch that swallows the exception, because the transaction may already be committed or its connection broken. A failed rollback must not stop the executor from being disposed or block the other executor's cleanup. A test should check that disposing with an open transaction rolls it back, and that disposing twice, or with no transaction, does not throw.